In the pole setup code, the loop that records each joint's distance from the origin keeps that distance in a variable named w_ratio_w. The name suggests a ratio, which is misleading. The value should be named for what it holds, so the per-joint radius and weight-ratio math reads clearly, with behaviour unchanged.

Right now the loop over joints stores each joint's localPosition in original_positions. It puts the position's magnitude into w_ratio_w and appends that to original_radius. It then appends (w_ratio_w squared) times (precomp_A minus w_ratio_w), divided by precomp_B, to rod_w_ratio. The variable holds a radius, not a ratio. Its name clashes with rod_w_ratio, which makes the formula look like it feeds a ratio back into itself. I'll rename the local to radius to match the original_radius list it fills. I'll keep the declaration before the loop and its initial 0f rather than restructuring anything, so this stays a pure rename with identical arithmetic and order of operations.

The variable is a local, so nothing outside this method should refer to it. A quick search for w_ratio_w elsewhere is still worth doing. No tests are needed beyond confirming that original_radius and rod_w_ratio get the same values for a given set of joints.